When the player reverses horizontal direction directly, without stopping in between, the walk animation keeps playing in the old direction. The Move animation should switch its playback direction right away so that walking left and walking right always match the player's motion.

Right now the animation block only crossfades into "Move" and sets its speed when "Move" is not already playing. Moving right sets the speed to 1. Moving left sets it to -1, which plays the clip backwards instead of using a separate clip. If velocity.x flips sign while "Move" is still running, that guard skips the whole branch, so the speed stays at its old value and the walk runs the wrong way. The guard decides whether to act based on which clip is playing, not on which direction it plays in.

I'll widen each condition so the branch also runs when the current speed of "Move" differs from the one that direction needs. That way the crossfade and the speed assignment happen on a reversal too. While the direction is unchanged, the speed already matches, so Move won't be restarted every frame. Comparing the floats with != is fine here because we only ever assign exactly 1 or -1. A test should walk left, then reverse to the right, and check that the speed is 1. It should then reverse back to the left and check that "Move" is playing with speed -1.